When price line activities are copied to a target job price, the original external cost in foreign currency ends up converted by the net currency rate twice. With a rate of 2, a value of 10 becomes 40 instead of 20. The copied activities also do not carry a reference to the price they belong to. Both need correcting so that copied prices hold correct amounts and remain linked to their price.

Right now, when I build each new JobPriceActivity from the source instances, I set JobId from targetprice but never set PriceId. The copied activities therefore are not tied to the target price. I'll set PriceId = targetprice.Id alongside JobId. Probably something downstream filters or groups activities by price, but that still needs a look. Further down, in the block that multiplies fields by currency_netandnostro.WellFormedRatesNet, OrigExternalCostCurrency is multiplied again even though it was already converted earlier. The existing comment even says so: the net rate gets applied twice, and 10 ends at 40 with a rate of 2.

The fix is to drop that second multiplication and leave the earlier conversion in place. I'll rewrite the comment to say the value carries the rate once and 10 ends at 20. The other fields in the block, including OrigExternalCostCurrencyNumber, keep their single multiplication. I'm not removing the earlier step instead, because I can't see here whether anything between the two uses the converted value. A test should copy an activity with OrigExternalCostCurrency 10 at a net rate of 2 and expect 20. It should also check that the other converted fields are unchanged and that every copied activity's PriceId equals the target price's Id.